In resize_directional_buttons, the dungeon-run frame and active-image visibility checks compare booleans against a local variable that is always true. This makes a simple condition hard to read and needs an explanatory comment. The logic should read directly from the flags and keep exactly the same on-screen behaviour. This fits a wider cleanup of the same pattern across the WorldInput partial class.

Right now resize_directional_buttons declares han = true and then uses it only in comparisons. DungeonRunFrame is shown when dungeon_run_walkmode == han and hiddendungeon_run_walkmode is not == han. DungeonRunActiveImage follows party.dungeon_run_active == han. For a bool, comparing with true gives the same value as the bool itself, so all these comparisons are redundant. The second sentence of the comment next to them exists only to explain that. I will drop the local, use the flags directly, negate the hidden-walkmode flag with a plain !, and cut the comment down to the one sentence that matters: the frame shows only when walk mode is on and the hidden walk mode is off.

I am keeping the non-short-circuiting & between the two SaveLoadScript reads so the expression keeps its current form. Both operands are plain field reads, so behaviour is identical either way. The early-return path when dirbutton_size is 0 is not touched. The same tidy-up also happens in give_loot and mapmode_update, where yes and bool_true serve the same purpose. No new test is needed. It would be enough to check by hand that, for all four combinations of the two walk-mode flags, the frame's active state stays the same, and that the active image still follows dungeon_run_active.